The disc-to-image save screen in the Copy plugin no longer builds now that the plugin framework lives in the Valletra.PluginFramework namespace. It also lacks a single place that prepares a save run. Preparing a run should create the image task for the selected drive and the chosen file, hook up the screen's handlers, and remember the reader. When no drive is selected, nothing should start. A cancel from an earlier run must not make the next run show "canceling" text. A missing-source error should still show the dedicated read-disc message.

The file imports Sonic.PluginFramework, while the other Copy screens and the options page are moving to Valletra.PluginFramework, so I switch the using. The error handler compares Error.Error against ProjectResultType.projectResult_NoSource through a uint cast. Error.Error is probably typed as ProjectResultType under the renamed framework, so I drop the cast and compare the enum directly. The no-source branch keeps resetting ErrorData and loading RcsErrorReadDisc, and other errors still go to the shared handler.

The burn-image screen is getting a job-setup method that builds its record task and attaches handlers. This screen needs the same for its create-image task. Unlike that screen, I check GetSelectedDrive for null and return a bool, so the caller can stop instead of handing a null drive to CreateCreateImageTask. I reset _cancelBurn before building the task, because a flag left set from a cancelled run would make the progress text say "canceling". I attach the OnEnd handler here in addition to progress, error, complete, cancelled, insert-media and check-media. I save Settings.Default.LastReader from the selected DriveItem's Description so SelectDefaultDrive picks the same reader next time. I only save it after the task is created, so an aborted setup leaves the setting alone. _BurnButton_Click still reads MyDriveList itself, and I need to check how it should call the new method without attaching handlers twice.

A test should cover four things. With no drive selected, setup returns false, creates no task and leaves LastReader unchanged. After a cancelled run, a fresh setup clears _cancelBurn. A successful setup stores the drive's description. A projectResult_NoSource error produces the read-disc message, and any other code reaches the shared handler.